The names and comments around parameter-set selection and the motor current gauge say the wrong thing. The helper behind the current gauge's upper bound is named for motor power, and the doc comment speaks of "parameter set one" when the code checks for the ActValue set. Names and comments should state what the code really does, so readers don't misread it.

In this view model the motor current gauge, MotorstromParameter, gets a Minimum of 0 and a Maximum from GetMotorPowerMaximum. That helper returns Math.Ceiling(val * 1.5), and its own doc comment speaks of whole amperes. It computes a current bound, not a power bound, so I'll rename it GetMotorstromMaximum to match the gauge it feeds. It is static and, as far as I can tell, only called at that one site, so the rename is local. The body stays exactly as it is.

The summary on GetValueForParaset says "Parameter set one reads ValueAct". The code actually compares pSet to Paraset.ActValue, so I'll reword it to name the ActValue set. The same wording clean-up applies in the popup and drop-down parameter view models. There I'm also renaming tuple fields and dropping redundant namespace prefixes. None of this should change behaviour, so existing tests should keep passing. A small test could still pin down that 7.2 gives a maximum of 11.